The StruWalker control sources carry using directives and type aliases that nothing in them needs any more, such as the status-bar, Infragistics.Shared and StruCad Database/DesignObjects imports. They clutter the files and make name clashes more likely. The import lists should hold only what each file uses, with behaviour unchanged.

This control file imports Infragistics.Shared, Infragistics.Win.UltraWinStatusBar, TALLENEX.Shared.StruCad.Database and TALLENEX.Shared.StruCad.DesignObjects. It also declares aliases pinning IStorageInfo and DesignDefinition to TALLENEX.Shared.StruCad. Those aliases were probably there because the other two StruCad namespaces could offer the same names. Once those namespaces go, TALLENEX.Shared.StruCad is already imported, so the plain names resolve without the aliases. I would rather remove the unused imports than keep the aliases as a guard against clashes that no longer exist. The TALLENEX.Shared.StruCad, Welding, Infragistics grid/editor/toolbar/tree/Misc and Shared.Controls/Utility imports all stay.

The risk is that some type in this partial class still comes from one of the dropped namespaces. The compiler is the check, so the whole project has to build, along with the sibling files getting the same cleanup. In those files, where a name like WeakReference<StruWalkerModel> or WeldTool could become ambiguous, I will fully qualify it. No runtime behaviour should change, so a clean build plus the existing clash and toolbar tests is what pins this down.